When scrolling is off, the chart's view of recent data is off by one: the newest record never shows. Also, the grand-mean series gets two values per subgroup, so it does not line up with its batch values. Both should plot correctly.

When adjEnableScrollBar is false, datatableStartIndex is set to CurrentNumberRecords minus numRecordsPerChart minus 1. The stop index is the start plus numRecordsPerChart minus 1, capped at CurrentNumberRecords-1. That puts the stop one short of the last record. With 100 records and 20 per chart, the window runs from 79 to 98, and record 99 is never drawn. Dropping the extra minus 1 gives 80 to 99. That also matches the scrollbar Maximum of 80 for the same case. When there are fewer records than a chart holds, Math.Max still clamps the start to 0 and Math.Min clamps the stop to the last record, so short data sets behave as before.

Separately, the grand-mean loop adds both GetBatchNumberValue(i) and i to grandMeanValues on each pass, but adds only one entry to grandMeanBatchValues. The array ends up twice as long and misaligned. I keep the single i entry so the two arrays pair up. A test should check that the no-scroll window ends at the final index and that both grand-mean arrays have ncount entries.